The data contract's job, personal and status fields can't be used as plain accessors. To read parmJobFunctionId, parmJobid, parmJobTypeid, parmJoining_Date, parmMarital_status, parmOld_ID or parmPerosnal_cont_relationship, callers have to call the hidden full form and pass a trailing flag by hand. To write one, they must pass a value plus that same flag. Callers should be able to call each parm method with no argument to read it and with one argument to set it. The class should also expose the static pre/post handler hooks that other code expects to find on it.

Each accessor in this contract exists only as one virtual method. That method carries EditorBrowsable(Never), OptionalParameterGeneratedMethod, DebuggerHidden and a DataMember attribute such as "Job Function Id" or "Joining date". It takes the typed value marked [In], followed by a trailing flag. Judging by how the analogous validateWrite elsewhere hands its flag on as useDefaultValues, the flag probably says whether the caller actually supplied a value. When it is set, the method returns the stored field. When it is clear, it assigns first. Because the method is hidden from the editor and nothing simpler exists, anyone writing ordinary code has to know about the flag and pass it correctly. The seven affected accessors are parmJobFunctionId, parmJobid, parmJobTypeid, parmJoining_Date, parmMarital_status, parmOld_ID and parmPerosnal_cont_relationship.

I plan to add two thin public overloads for each accessor, both marked DebuggerHidden. The parameterless one calls the full form with the type's default value (default(string), default(utcdatetime) or default(int)) and the flag true, so it reads. The one-argument overload forwards the given value with false, so it writes. This is the same shape I am giving validateWrite, validatePledge, CreateFilePerSponsor and several other methods in other classes right now, so the project stays consistent. I won't touch the virtual full form. Existing callers that pass the flag explicitly still bind to it, and any override keeps working because the new overloads simply dispatch into the virtual method.

The code offers another route: some classes, such as SDSAttendanceIntgServices.dtt, declare the flag with [DefaultParameterValue(true)]. I'm not taking that route here. A default only helps callers compiled against the new signature. It also gives no one-argument setter, since the value parameter comes first and has no default. Separate overloads give both a getter and a setter without touching the signature that serialization and overrides depend on.

The new overloads deliberately get no DataMember attribute. If they had one, the serializer would see several members claiming names like "Job Id". The overloads are not virtual, so extenders keep overriding the full form. In the getter the passed default value doesn't matter, because the true flag tells the full form to ignore it. In the setter, passing null, an empty utcdatetime or zero is a real assignment, and I want that. Whitespace in this class is uneven, but C# doesn't care.

The second part is the public static XppPrePostDelegate fields. This class needs fourteen of them, hva through hvn. That is two per accessor for seven accessors, so probably one pair per method. Their names are unclear, but they are what the pre/post event plumbing probably looks up by name, and the other classes are getting matching pairs such as iya/iyb, kci/kcj and fzh through fzk. They start out null. Nothing here invokes them, so adding them changes no behaviour until a handler is registered. Whatever resolves these names still needs a check to confirm it expects exactly these fourteen in this order.

A test should construct the contract and check the following. parmJobid("X") returns "X", and a later parmJobid() returns "X" and leaves it unchanged. The same round trip should hold for parmJoining_Date with a utcdatetime value and for parmMarital_status with an int, including zero. Setting null on a string accessor should store null. A serialization round trip should still produce exactly one member per DataMember name. Finally, reflection should find each of the fourteen static delegate fields as public and null.